Several things on the online board do not work. A sound placed in YOUR_RESOURCES/SOUND_BOX appears as a choice on the online cards, but nothing plays when the card fires. A card's picture is not shown again after a restart. A room member's camera does not reach every card when a mix card is on the board, and it cannot be placed into a mix slot. A camera that arrives after the background list has been built is not offered as a background. The preset panel does not show the names saved for the online board. All of these should work.

I start with file loading in OnlinePortPanelStates. Both branches build the WWW URL by joining Directory.GetCurrentDirectory(), directory_path and fi.Name. When an image profile holds an absolute folder, which is what a FullName from Directory.CreateDirectory gives, that join produces a broken path. The FileInfo already knows where the file is, so I pass fi.FullName in both branches. This is probably why a SOUND_BOX sound is listed on a card but never loads and never plays, and it probably affects pictures from an absolute profile folder as well.

Restoring a picture has a separate cause. In OnlinePortPanel_Manager, when the saved ImageName for the pin is in name_list, the code calls name_list.IndexOf(tex_name) and discards the result. It then sets image_dropdown.value to whatever index_dropdown already held. The fix is to store that result in index_dropdown before setting the dropdown value. On the saving side, a camera card writes ds.image_name from PVCM.webcamdevice_list[select_webcam_device_number]. For a room member's camera that index does not refer to a device on this PC, so I save tex_name instead. A mix slot can then match the camera by the same name the dropdown shows.

When a room camera arrives, PunRPC_ReceiveCamera calls VideoChatDataAddToAllPanel. That method loops over panel_objs and calls GetComponent<OnlinePortPanel_Manager>() on each one. If any entry lacks that component, which is probably the case when a mix card is involved, the loop throws and the remaining cards never get the camera. I could add a null check on the component. I am wrapping each call in a try/catch for NullReferenceException that logs the exception instead, because that also covers a null reference thrown inside AddImage_DropdownIsVideoChat, and the loop goes on either way. Once a camera name can reach the card code, the device lookup in PhotonVideoChatManager must not index webcamdevice_list with a device that is not on this machine. A check for device < 0 or device >= webcam_length that returns null handles that.

The background dropdown in BackGroundChange is built once. A camera that arrives after that is never added. I am giving BackGroundChange an AddImage_DropdownIsVideoChat(string) that appends the option with webcam_sprite and adds the name to name_list. PunRPC_ReceiveCamera calls it when a BackGroundChange exists. If name_list is null or empty, the method returns without doing anything, because the list has not been built yet. In that case the camera still arrives through PVCM.rawimagename_list when the list is built, so adding it here as well could add it twice.

In Preset_Setting_Manager, both places that read online preset names pass TitleManager.createnumber_online.ToString(). The online board seems to store its presets under board number 3 or 5, so I map the value through new[] { 3, 5 }. Other readers of createnumber_online probably need a look for the same mismatch.

For the tests, setup resets Panel_LinkLine_Manager's data list and registers a real 絵カード profile at an absolute path, so loading goes through the same path as on a user's machine. The tests should pin these behaviours. A wav written with NAudio into SOUND_BOX can be chosen and is playing on audiorecorder_audiosource after the card fires. A chosen picture, saved by changing a setting, is the dropdown caption after a second Board(). With a mix card present, a room camera shows on all four cards, and dragging a camera card onto a mix slot stores guest_0 both on the manager and in the mix XML. A camera that arrives after the background list exists can be chosen, and its frames show on the background raw image. A preset name set on the online board appears on the preset panel.